When a concept/variant field takes a payload, its change notification fires while the newly selected concept still holds its old variant. Anyone handling FieldValueChanged then reads a stale variant. The notification should only fire once both the concept and its variant reflect the payload.

In ApplyPayload, once the payload's concept and variant both resolve (a payload with an unknown variant is ignored entirely), the code assigns this.SelectedConcept first and then sets selectedConcept.SelectedVariant. The comment there says the notification fires on the SelectedConcept assignment. So a subscriber to FieldValueChanged sees the new concept paired with whatever variant that concept held before. The fix is to swap the two assignments: set the variant on the concept object, then select the concept. That way the notification goes out with both in place. I prefer this to raising a second notification after the variant, because that would still expose the half-updated state first. I'll also update the comment.

For the test, I'll extend the existing ConceptVariantField test. It already applies a payload selecting c1/v2. I'll subscribe to FieldValueChanged, capture other.SelectedConcept.SelectedVariant.Value inside the handler, then apply c1/v1 and assert that the handler saw "v1" and not the old "v2". The existing c2/v9 case, which leaves the concept at c1, stays as it is after that.